Each of our play-through test classes (room events, combat, run end, tutorial skip and loss) carries its own private copy of the same player-driving helpers. These cover pressing an action's bound control, pointing the cursor at a tile, checking whether the player's turn is open, closing enemy intro panels while waiting, reading private fields, and walking a new game to the first Hub day. The copies have already started to drift in shape. I want these steps shared, so that every test plays the game the same way and a fix to how input is simulated lands in one place.

Right now the room events tests define `Player`, `PlayerController` and `IsPlayersTurnOpen` themselves. They also define a `Press` that finds an action's first non-composite binding, resolves it to a `ButtonControl` on the mouse or keyboard, and presses and releases it across two engine steps. There is a `PointAt` that moves the mouse over a tile's isometric position and runs five frames. `CurrentMapManager` reflects into `TranspositionOrchestrator._mapManager` by hand. `LeaveTheStartRoom` inlines a `RunUntil` loop that closes the enemy intro panel on each frame. `TransposeToTheStartRoom` opens with a three-line walk from the main menu to a new game, then waits for `scheduledTimePass == 0` and an unlocked input lock.

The tutorial skip tests already have a `Field<T>` and a `RunClosingIntros`. Their `Press` is a compressed variant of the same logic, and their `MoveTo` inlines the pointer move instead of calling anything. The combat and run end tests repeat the others. This is pure duplication, and it is the drift between copies that worries me more than the line count.

My plan is a single static class, `RunPlayer`, that holds `Player`, `PlayerController`, `IsPlayersTurnOpen`, `Press`, `PointAt`, `Field<T>` and `RunClosingIntros`. Each test file brings them in with `using static RunPlayer`. That way the call sites read exactly as before: `Press("Leave room")`, `PointAt(tile)`, `Player.Position`. A base test class would also work. But these tests already derive from nothing and implement `IDisposable` around a `_start` object, and static helpers carry no per-test state anyway, so a static import is the lighter fit. The new-game walk is different because it needs `_start`, so it belongs on whatever type `_start` is, as `NewGameToTheFirstDay()`, returning the `GameState` the callers used to look up. It must keep the exact wait the callers had: scheduled time pass at zero, input unlocked, within the same 20000-frame bound.

With the shared helpers in place, `CurrentMapManager` becomes a one-liner over `Field<MapManager>`. `LeaveTheStartRoom` calls `RunClosingIntros` with its 200000-frame limit and the same condition: the current room differs from the start room, the encounter is out of the out-of-combat state, and the player's turn is open. Once nothing in these files refers to them directly, the `Mitevel.Patterns` and input system usings go away. `Singleton` and `ButtonControl` now live only in the shared class.

Edge cases sit in `Press`. Whichever variant I keep has to preserve the mouse-versus-keyboard choice from the `<Mouse>` prefix, skip composite bindings, and keep the two `EngineLoop.Step` calls, since one step less could make a press land in the wrong frame. `PointAt` must keep its five frames so the raycaster and controller rebuild the action before a confirm. `RunClosingIntros` must check the panel before evaluating `done`, as the inlined loops did. The tutorial file's `MoveTo` also switches to `PlayerController.RaycastedMovementTile`, which is the same cast as before.

There is no new behaviour to pin down, so the existing play-through tests are the check. The combat first-turn wait, leaving the start room, the run end and the tutorial skip should all pass unchanged. If one of them starts timing out, the first thing I would suspect is a difference between the `Press` copies or a mismatch in the first-day wait condition.